The skill data list and its sibling asset lists are hard to read because nearly every expression carries a redundant cast: object casts on Hashtable keys, on the objects returned from ConvertData, inside Debug.Log string building, and typed casts on plain null returns. The noise hides the real conversions that matter, such as the int and enum unboxing of parsed values. I want these classes reduced to ordinary idiomatic C# with no change in what they load, return or log, so that the field mappings from JSON columns can be reviewed and maintained easily.

Today SkillInfoList does two things. Its lookup checks dataDict for an id, returns the entry if present, and otherwise logs "dataDict not Contains" followed by the id and "Key" and returns null. Its ConvertData takes a Hashtable parsed from JSON and builds a SkillInfoData, reading each column by string key. Almost every one of those operations is wrapped in an explicit cast that the compiler would insert on its own.

None of those casts changes meaning. The Hashtable indexer takes object, so a string literal key converts implicitly. ConvertData returns object, so the new SkillInfoData converts implicitly. A method returning SkillInfoData can return null without any cast. Debug.Log accepts object, so a concatenated string passes straight in. Concatenating a string with an int boxes it and calls ToString either way, so the log text stays identical. I plan to drop all of them and leave everything else exactly as it is.

The casts that do carry meaning must stay. The indexer returns object, so (int) hashtable["id"] and the other int fields are real unboxing operations, and (EnumRoleAction) hashtable["action"] is a real conversion of the stored value. The float.Parse(...ToString()) calls and the "as string" reads also stay, because their null handling and parsing behaviour are part of the current contract. I am deliberately not rewriting them into something "nicer", such as Convert.ToInt32 or TryParse. That would change how malformed data fails, and this pass should be purely cosmetic. The mapping of the bulletSpeed column to the speed field also stays untouched, even though the names differ.

The same pattern repeats across the sibling AssetData subclasses: SkillBuffDataList, PreloadList, PlayerLevelDataList, SkillLevelUpList and PortraitDataList. I want them cleaned in the same way so the codebase reads consistently. PreloadList needs slightly more care. Its lookup returns object, so returning the int count boxes implicitly, exactly as the explicit cast did. Debug.LogError takes object, so passing the id without a cast keeps the same overload. Other data lists probably share the style too and still need a look.

There are a few edge cases to watch. A missing key in the Hashtable still produces a null from the indexer. That means the int unboxing will throw as it does now, while string fields become null. Removing the casts touches none of that. The string concatenation in the log messages must keep its exact ordering and the missing separators, because anything grepping logs for those texts should see the same output.

For tests, I want to pin down that ConvertData on a representative Hashtable yields a SkillInfoData with every field equal to what it produced before, including the enum action and the float fields parsed from strings. A lookup of an absent id should return null and log the same message text. For PreloadList, a present id should return the boxed count and an absent one should return null. Since the intent is zero behavioural change, these should pass unchanged before and after the edit.